In the cron schedule editor, pressing Set when one of the five lists (minutes, hours, days, months, weekdays) has nothing checked, not even "Any(*)", produces a broken schedule string or an error. The user should instead get a clear message asking for at least one value in each list, and the schedule should not be saved. A second problem: selecting "Any" in a list that already has several entries checked should clear those entries reliably.

Today btnCronSetbtnCronSet_Click builds sCronString by appending a value for each checked index i (i - 1 outside the first branch) followed by a comma. It then strips the last character on the assumption that a trailing comma is there. The comment at that spot admits it depends on at least one entry being checked. If a list is empty, the Remove cuts off the preceding tab instead, or throws at length zero. I'll put the guard at the very top of the handler, before the name check. It tests CheckedIndices.Count on all five lists, shows "Specify at least one value in each list" and returns. I'd rather refuse the input than quietly default an empty list to "*", because the user may have unchecked Any on purpose and not finished picking values. I'll also update the comment to point at the new check.

The "Any" handler loops over cbListBox.CheckedIndices and calls SetItemChecked(i, false) inside the loop. That changes the collection while it is being enumerated, which probably throws or skips items once more than one entry is checked. I'll loop over an ArrayList copy instead. The test should cover the empty-list message, and then check that selecting index 0 after checking other days clears them and the schedule still saves.